The SkipOrder data class has fallen behind the database schema. The SkipOrder table now holds an alternative billing address id, a required certificate-of-destruction flag and an extra reference field. The LINQ to SQL entity does not map any of these, so the application cannot read or save them. SkipOrder also stores a SourceId but gives no way to navigate to the related Source record. Please bring the entity in line with the table, in the same way as the other order and job classes being refreshed, so that these columns and the Source relationship can be used from code.

SkipOrder is a LINQ to SQL entity. Each mapped column has a private backing field and a public property with a ColumnAttribute. The setter raises SendPropertyChanging and SendPropertyChanged when the value differs. The class already has several EntityRef associations, such as SalesRep, HazType and Recurrence, and each one is set to default in the constructor. SourceId is mapped as a plain column. Its setter only compares the value and raises the change events. No association sits on top of it.

The problem is drift between the database and the model. Three columns on the table have no mapping, so they are invisible to queries and are never written on insert or update. One column is a nullable int holding an alternative billing address id. One is a non-null bit for whether a certificate of destruction is required. One is an NVarChar(MAX) extra reference. Callers who want the source of an order also have to look it up by id, when they could navigate to it. The sibling classes in this refresh follow the same pattern: MaterialOrder gains SalesRep and Source associations, TradeDisposal gains Product, and MaterialJob picks up a batch of new columns. So the fix is to regenerate SkipOrder to match, not to hand-roll something different.

For the three columns I follow the existing column style exactly. The types and DbTypes are System.Nullable<int> with "Int", bool with "Bit NOT NULL", and string with "NVarChar(MAX)". Each uses UpdateCheck=UpdateCheck.Never like the other columns. I could have left AlternativeBillingAddressId as an association to an address entity. No such relationship is being asked for, though, so it stays a plain nullable int.

The Source association follows the same shape as the SalesRep one already in the class. It needs a new EntityRef<Source> field, set to default in the constructor, and an AssociationAttribute named "Source_SkipOrder" with ThisKey "SourceId", OtherKey "Id" and IsForeignKey true. The setter swaps the entity and copies value.Id into _SourceId, or the nullable default when the value is null. It raises the "Source" change event. SourceId's own setter also needs the usual guard: if _Source already has a loaded or assigned value, changing the raw id throws ForeignKeyReferenceAlreadyHasValueException. That keeps the id and the loaded entity from disagreeing. It does change behaviour, because code that sets SourceId after touching Source will now throw. I should check existing callers that assign SourceId for that. The Source class probably has no back-reference EntitySet for SkipOrders unless that is added in its own file, and I'll check whether it is wanted there.

There are edge cases. CertificateOfDestructionRequired is a non-nullable bool, so new SkipOrders default to false. That is fine as long as the column is NOT NULL in the database, ideally with a default for existing rows. ExtraRef1 at NVarChar(MAX) may be null. Whoever applies this has to be sure the schema migration that adds these columns is in place. Otherwise queries against SkipOrder will fail on the unknown column names.

A test should load a SkipOrder and round-trip the three new fields. It should check that assigning Source sets SourceId to the source's Id, and that assigning null clears it. It should also confirm that setting SourceId after Source is loaded throws ForeignKeyReferenceAlreadyHasValueException, while setting it before the association is touched works.